In the send grid on rm_wwsend, selected cells get the highlight background, but their text is still drawn in the normal foreground colour instead of the selection foreground colour, so it is hard to read. Selected text should use the proper selection colours. The custom painting should still leave out cell borders. The other forms whose grids hide borders the same way need the same fix.

DataGridViewWw_CellPainting sets e.Handled so that borders are skipped. It then makes two separate calls: PaintBackground(e.CellBounds, True), which fills the selection colour, and PaintContent(e.CellBounds). The content call is a separate paint pass, and the selection background part is probably not in the paint parts it passes. In that case the cell's own painting decides the cell is not drawn as selected and uses the ordinary ForeColor, which is likely why the text does not switch to the selection colour. My fix is one e.Paint call that lists Background, SelectionBackground and ContentForeground together, so the cell draws its text knowing it is selected.

ContentBackground is no longer requested. That is fine for plain text cells, but I still need to check whether any column is a button or checkbox column that relies on it. The comment needs rewording to match. rm_WwSet, rm_Find and rm_WwInfo use the identical pattern and get the same change. A test should check that a selected cell's text uses SelectionForeColor and that no borders appear.